The test scene's game-over panel runs nothing of its own. Its view and presenter are never created or started, so ending a round leaves that logic idle. The panel should get the same dependency-injected setup the home view already has, so its presenter runs when the game ends.

The scene-building helper in Scenes wires the gameOver object by setting fields such as _gameOverUi, _txtGoScore, _txtBestScore, _btnReset and _btnReturn on another component. Only the view object gets a HomeLifetimeScope, with its _view set to home. Nothing puts a GameOverView on the panel or gives it a scope, so GameOverPresenter is never built. The new GameOverLifetimeScope takes a serialized _view, registers it as an instance and registers GameOverPresenter as a scoped entry point.

I attach the view and the scope to the gameOver object itself and set _view in the same expression, following the home pattern. I keep the existing field wiring so current behaviour stays. The round test should check that "GameOverView struct...." is not in the log right after StartRound. It should also check that "GameOverView start...." is logged once time runs out. That holds the view's lifecycle to the panel going active. I still need to confirm that the scope builds only when the panel activates.